The GetKeyRequesterName helpers can only be called as plain static methods, with the org information or internal URL passed as the first argument. Callers want to invoke them fluently on an organization info, or on an internal URL string, for more readable call sites in the SDK.

Right now the three GetKeyRequesterName overloads in this extensions class are ordinary internal static methods. One takes an IOrganizationInformation plus an IDeviceEnrollment. One takes an IOrganizationInformation with an optional external URL. One takes an internal URL string with an optional external URL. The class lives in an Extensions namespace, yet callers have to write the class name and pass the receiver explicitly. I want orgInfo.GetKeyRequesterName(enrollment) and internalUrl.GetKeyRequesterName() to work, so I am adding "this" to the first parameter of each overload. Their bodies and validation stay as they are, including EnsureNotNull and EnsureNotNullOrBlank.

Existing static-style calls still compile, because the methods stay internal static. One thing needs a look: making a string extension puts GetKeyRequesterName on every string within the assembly. That is acceptable since it is internal. I also need to check the internal calls between the overloads for ambiguity. When GetKeyRequesterName(orgInfo, externalUrl) is called with a null literal, the string and IDeviceEnrollment overloads could collide. The existing call passes a typed string variable, so it should resolve as before. I probably want to switch call sites elsewhere, for example near the new BindingEventPayload constructor, to the fluent form. Tests should check that the fluent and static forms return the same name, and that null or blank inputs still throw.